The helper classes for sequence numbers, contacts and the activity log have been renamed project-wide under a new prefix. The POS delivery code still calls them by their old names, so it no longer builds against the renamed helpers. This code covers saving a delivery, moving a contact's transactions onto a tab, and saving the delivery contact. It should point at the renamed helpers and behave exactly as before: the same sequence key for new delivery IDs, the same activity log messages and the same transaction comments. Nothing should change for users; this is only about keeping the build consistent.

This file saves POS deliveries. When a delivery has no ID yet, it takes the next value for the "SdPosDeliveries" key from GarletorSequence and inserts a row. After a successful save it loads the tab through SdhPosTab and the contact through GarletorContact.getContact, then copies the contact onto the tab. It then logs either "POS Delivery Table was updated: " or "User created a new Delivery: " through GarletorActivityLog.AddActivity. In transferContactTransactions, it builds "Contact changed from ... to ..." comments from GarletorContact.GetNameSurname. The contact-save path loads the contact with GarletorContact.Load, saves it with GarletorContact.Save, and logs an added-or-updated contact message.

The need comes from a project-wide rename. Across other files the helper and model types move from the Garletor prefix to Sdl: GarletorAccountModel becomes SdlAccountModel, GarletorCountry becomes SdlCountry, GarletorCashDenominationsModel becomes SdlCashDenominationsModel, and calls go to SdlSequence and SdlActivityLog. Any caller left on the old names probably stops compiling once those types are gone, and this file has several such callers.

The fix is to point every reference to GarletorSequence, GarletorContact and GarletorActivityLog at SdlSequence, SdlContact and SdlActivityLog, keeping the method names and arguments as they are. I am not adding aliases or forwarding wrappers under the old names. The other files switch over directly, and keeping two names for the same helper would only spread the inconsistency. The lowercase getContact and the other method names stay unchanged, because the other files keep their method names and change only the class prefix.

I have to be careful about what is not part of the rename. The string passed to the sequence is a database key, not a type name. Elsewhere, "GarletorCashDenominations" and "GarletorConferenceSetups" stay as literal keys even though the caller becomes SdlSequence. So "SdPosDeliveries" must stay exactly as it is here, or new deliveries would draw IDs from a different counter. Other names keep their current prefix in the surrounding code: GarletorCache stays in the other files, and the Sdh-prefixed classes (SdhPosTab, SdhTransaction) already have a different prefix. So SdhPosTab, SdhTransaction, DBUtils and ActivityCategory are left alone. Log message texts and transaction comment texts must not change, since people may search or report on them.

Beyond this file, any remaining reference to the three old class names elsewhere in the project still needs a look. The build is the first check, because a missed reference fails to compile rather than misbehaving quietly. I also need to confirm that SdlContact exposes getContact, GetNameSurname, Load and Save with the same signatures, and that the contact model it returns still carries Firstname, Lastname and ContactID.

Tests should pin down behaviour that is unchanged. Saving a new delivery should get its DeliveryID from the "SdPosDeliveries" sequence and write one activity entry with the "User created a new Delivery: " text under ActivityCategory.POS. Updating a delivery with a changed contact should write the update log and rewrite each transaction comment as "Contact changed from X to Y". Saving a contact with a last name should set pModel.ContactID and log the added or updated wording depending on whether the incoming ContactID is greater than zero.